A database check meant to catch Aux_In inputs whose action must drive an Aux output currently looks at the wrong action codes. It fires on fault, monitor, tamper and supervisory show/no-show actions instead. Relay actions on the Aux output go unchecked, so bad configurations slip through while harmless ones get flagged.

The array nonDoorErrorNeeded is supposed to list the action codes that must drive an Aux output. The comment above it says so, and says they apply only when an Aux_In input has a non-null target. Today the array holds the show and no-show variants of Fault, Monitor, Tamper and Supervisory from InputActionCodeOld. Those are reporting actions, not output actions. Because of that, the later lookup matches the target against IndexOnPanel across all outputs for the wrong inputs. It probably reports an error when no output matches, and the real Aux relay actions never get that check.

The fix is to fill the array with the eight relay codes that act on Aux_Out: on, off, toggle and pulse, each with and without sound. Editing only this list keeps the matching logic and the non-null-target condition as they are. A test should show that an Aux_In input using, say, Relay_pulse_Aux_Out_with_Sound and a target with no matching output gets flagged. It should also show that a TamperShow input with an unmatched target no longer does. I still need to check whether other code relies on the old list.